There is no automated coverage for requirement J39 in the settings test suite. J39 covers the player ship's name tag: the ship name plus a 20-dot health bar, shown both when the ship is hovered and when it takes damage. It also covers the gold tooltip, the stats panel, the XP and gold labels, and the reputation readout with the faction of the docked town. Any of these can break quietly, for example a hover that never fades the tag in, a health bar drawn with the wrong split, or an empty stats panel. I want a test that enters a zone and checks each of these behaviours.

The SettingsTests class already drives gameplay through GameFixture.EnterZone and GameFixture.RunUntil and reads state from MyPlayer. The test before this one checks the respawn town and target, so a new fact can follow the same pattern. My plan is to find the UIGameUnitHud whose unit is MyPlayer.ship and wait until its nameLabel shows the ship name. I then let things settle with a run of about 4 seconds, which probably gives the tag time to fade out, so that the hover check actually tests something. Hovering the ship through UICamera.Hover should bring nameLabel.alpha to 1 and the widget alpha close to full.

For the damage path I clear the hover first, so the health label cannot be visible only because of it. Then I set health to 0.5 and wait for healthLabel.alpha to reach 1. I check the text from offset 8 onward: ten dots, a [333333] colour tag, then ten more dots. That pins down the 20-dot bar at half health. I skip the first 8 characters because they are probably the leading colour code for the filled part, which I don't want to hard-code.

For the panels, hovering the GameObject named "Gold" should show UIGameTooltip with the localized "gold" title. The Gold label should start with "(G) " and the XP label with "(XP) ", and UIPlayerStats.fullStat should be non-empty. Reputation needs a docked town, so I create one with GameTown.Create using the ship's own factionID and wait until GameTown.Find can see it. I then toggle the Reputation object off and on, which probably makes it refresh, and compare its label with Localization.Format("Rep with", …) built from MyPlayer's rank and value. The expected string comes from the same localization keys, so the test does not depend on the language. No production code changes.